When a lookup combo box in a grid cell runs with right-to-left layout, the drop-down button and text area are still drawn as if the layout were left-to-right. The button sits on the right and the text on the left, so the control looks wrong to RTL users. The layout should mirror under RTL. Separately, the owner-draw code for list items should release its drawing resources instead of leaking them on every paint.

The ComboBoxLayout constructor computes rectangleText, dropDownButtonRectangle and buttonRectangle from borderRectangle and buttonWidth. The text area starts at the left edge and the button is placed after rectangleText.Right. Nothing looks at RightToLeft, so RTL controls get the LTR geometry. The simplest fix is to keep the existing computation and, when this.RightToLeft is RightToLeft.Yes, mirror each rectangle horizontally within ComboBoxRectangle by setting X to ComboBoxRectangle.Width minus the rectangle's Right. Writing separate RTL arithmetic would duplicate all the offsets and make them drift apart. Mirroring keeps widths and vertical positions unchanged. I'm assuming ComboBoxRectangle's origin is at zero, which is probably the case for a client-relative rectangle but still needs a check. The second constructor that takes the editing control and splitButton probably routes through the same code, but I should confirm. borderRectangle itself isn't mirrored, which is fine if it spans the full control. Any hit-testing or painting that uses these rectangles should follow automatically.

In the owner-draw handler, a new StringFormat is created for each item drawn and never disposed. A using declaration fixes that without restructuring the method.

A test should build a layout with RightToLeft.Yes and assert that the button rectangle's X is ComboBoxRectangle.Width minus its LTR Right. It should also assert that widths are unchanged and that LTR output stays identical.